The tests that check the stored procedures and functions in sp.sql against their C# wrappers only recognise routines written as a plain CREATE PROCEDURE or CREATE FUNCTION. If a routine in the script is written as ALTER or CREATE OR ALTER, the test reports it as "missing from sp.sql" and skips its parameter and result-column checks. Functions written that way also drop out of the per-function checks. The tests should find and check each routine however its header is written, so the script can use idempotent definitions and the wrappers still stay in sync with it.

The test parses sp.sql with ScriptDom and runs a `Collector` visitor over it. Today the collector overrides `Visit(CreateProcedureStatement)` and `Visit(CreateFunctionStatement)`. The lookup then finds the routine by casting to those two types to read `ProcedureReference.Name` or `Name`. It reads the parameter list, and, for a table-valued function, the `ReturnType` column definitions, the same way. The later per-function loop filters with `OfType<CreateFunctionStatement>()`.

The problem is in the node types. ScriptDom gives `AlterProcedureStatement`, `CreateOrAlterProcedureStatement` and their function counterparts their own node types, not subclasses of the Create statements. They all derive from a common body type: `ProcedureStatementBody` for procedures and `FunctionStatementBody` for functions. These carry the name, parameters and, for functions, the return type. So a routine defined with CREATE OR ALTER never reaches the collector. `SingleOrDefault` returns null, and the assertion says the routine is missing even though it is plainly in the script.

I could add more overrides for the Alter and CreateOrAlter types and widen every cast into a three-way check. That repeats the same logic for each variant. It also turns the name, parameter and return-type reads into long ternary chains. Targeting the shared base types is simpler. Everything the test reads is declared on `ProcedureStatementBody` and `FunctionStatementBody`, so each cast and `is` check just switches to the base type and the shape of the code stays as it is. I think the ScriptDom visitor also calls `Visit` for each type in a node's class chain, so overriding the base-type `Visit` fires once per routine for all header forms. That is worth confirming while I make the change.

One edge case is that the lookup uses `SingleOrDefault`. If the script ever held both a CREATE and a later ALTER for the same routine, both would now be collected and the lookup would throw instead of picking one. That probably does not happen in sp.sql, but the error in that case would be less clear than the current "missing" message. Procedures and functions sit in sibling branches, so the procedure-or-function ternaries still split cleanly. A node matching `ProcedureStatementBody` is never a `FunctionStatementBody`. The table-valued branch still checks `ReturnType is TableValuedFunctionReturnType` before it reads `DeclareTableVariableBody`. Scalar and inline functions still fall through to the table-variable search in the body.

Besides the collector's two overrides, I also need to change the name extraction in the lookup lambda, the `sqlParams` selection and the `defs` computation. The `foreach` in the function-wide test must filter and type on `FunctionStatementBody` as well. Otherwise functions written with CREATE OR ALTER would be collected but silently skipped there. `BodyReader` is applied with `Accept` on the found fragment and should not care which header type it gets, but I will check that.

For verification, the useful check is that a routine written as CREATE OR ALTER or ALTER is found. Its parameter names, types and OUTPUT markers should be compared, and its result columns matched, exactly as for a plain CREATE. A table-valued function written that way should still have its column definitions taken from the declared return table. Plain CREATE routines should still pass unchanged.